Several tests in the program-folder test class are fragile, especially under Mono. The map-console test gives its calculation column a name that probably does not fit the map it is bound into. The web-service/NAV test creates its probe AppDomain before the fake NAV host is running and makes one of its two reads after that host is disposed. The connector helper also takes its fixture as a parameter, unlike the rest of the class. These tests should pass reliably on both .NET and Mono. Anyone reading the code should also see why probe AppDomains are never unloaded.

Right now `OpenWithGenericConnector` is a static helper that takes a `ProgramDatabaseFixture` argument. Both callers pass `_database`, the instance field the class already holds. It copies the Generic connector assembly into the fixture's `Connectors` folder, drops the cached session factory for the setup connection string, and recreates the session. No caller passes anything other than `_database`, so the parameter adds nothing. Making it an instance method that reads `_database` directly matches how the other helpers here, such as `ProgramFolder` and `Probe`, use instance state. It also takes away the chance of passing the wrong fixture. Both call sites need to drop the argument.

In `RunMapConsoleCompilesTheMapScriptsInItsFolder`, each task builds a map from `RunMapTests.OrdersToXmlFileMap` and adds a C# `CalculationColumn`. It then binds that column to `map.Lines[0].Parameters[1]`. The column is currently called `REGIONCUSTOMER`, but the code it runs only concatenates "North" and "-7". I still need to check what `OrdersToXmlFileMap` puts at parameter 1. Probably it is a customer code, and the calculated name should match it so the compiled map and its output line up. Renaming the column to `CUSTOMERCODE` is the smallest fix. The code body, return type and binding stay the same.

The main problem is `WebServiceAndNavDataSourcesReadFromTheRunnersFolder`. Today it calls `Probe` first, before the `TcpListener` is bound and before the NAV host is loaded and started. It reads NAV inside the `using` block, but reads the web service only after the block ends, when the NAV host has already been disposed. So the probe's AppDomain and its remoted proxy outlive the local host, and the second cross-domain call runs after that teardown. Under Mono, that ordering is a likely cause of failures. I want the probe created only after `nav.Start()`, and both assertions made while the host is still alive. Then the probe lifetime sits inside one scope, and both reads go through the same proxy during the same window. I considered wrapping the probe in its own `using` or try/finally that unloads the domain. That is the obvious cleanup, but it is exactly what cannot be done here.

`Probe` builds a new AppDomain with its `ApplicationBase` set to the program folder and unwraps a `ProgramFolderProbe` from it. It never unloads that domain. This looks like an oversight that someone will "fix". But on Mono, unloading such a domain aborts the whole test run, so the leak is deliberate. I will add a short comment in `Probe` saying so, so nobody adds `AppDomain.Unload` later. The cost is one leaked domain per probe call for the life of the test process, which is acceptable in a test assembly.

Edge cases: `ReadWebService` uses `_site.Url`, which comes from the class fixture, not the NAV host. Moving it inside the `using` does not change what it calls, only when. The assertion on `WindowsIdentity.GetCurrent().Name` and the NAV address built from the listener's port stay as they are. The probe must still be created from `009_lanleRaPelroTecRunMapConsole`, because both reads are meant to come from the runner's folder configuration. `WindowsServiceRunsScheduledAndFolderMaps` only needs the call-site update.

No other code needs to change. The tests themselves are the specification. The map-console test should still show that the good script compiles and the bad one is reported, now with the correctly named column. The web-service/NAV test should pin down that both the NAV read ("Smith", "Jones") and the web-service identity read succeed through one probe created after the host starts. It should also keep running on Mono without an unload aborting the run.